The confirm-state enum has a member named `Null` for a player who never submitted, a name that reads like a missing value. The member is being renamed across the project, so the rewind view's captions for unanswered and blank turns must follow the new name and keep working.

RewindNode has two branches that check whether a player submitted nothing, one for choose/guess turns and one for painting turns. Each compares conformState to `eConfirmState.NullOnLine` or `eConfirmState.Null`, then shows either "没有选/没有答，服务器老哥帮忙…" or "交了白卷". The enum member is becoming `None`. The surrounding work is probably a wider naming cleanup, since `GameState` values also get clearer names elsewhere. The rewind code keeps the old name, so it has to change too. I'll update both comparisons rather than add an alias in the enum, because keeping two names for the same state would leave the confusion in place.

The caption text and the order of the branches stay the same. Only the identifier changes. Still to check: whether the confirm state is serialized by name anywhere, since a rename would then change the wire format, and whether other call sites use `eConfirmState.Null`. A test should show that a player in the renamed state still gets the "没有选/没有答" caption on choose/guess turns and "交了白卷" on painting turns.